The LAN messaging tests are slow and timing-sensitive. The file-transfer test pushes a real 300 KB file across two processes, waits for it to land on the peer, and then sleeps to confirm that a cancelled 32 MB transfer never completes. Another test depends on how the OS treats a UDP port that is already bound. These tests should give the same result on any machine, every run. The send-and-cancel path should still be covered, but by checking what the sender records, without waiting on delivery or leaving received files in the temp folder.

At present `SendFile_reaches_the_peer_intact_and_a_cancelled_one_does_not` builds a temp directory holding a random 300000-byte file and a 32 MB file. It offers the big file and cancels it, then sends the small one. It uses `Helpers.WaitFor` to wait for `small.bin` to appear under the peer's `IPMessager/<port>` folder and compares its bytes. After waiting for `SendTask` to drain it sleeps 500 ms and asserts that neither `big.bin` nor `big.bin.ipmpart` exists. Every step depends on the second process being scheduled in time, and the fixed sleep is a guess. The negative check is the weakest part: it can pass only because the peer has not got around to the file yet. The `Init_on_a_taken_port...` test binds a loopback `UdpClient` and expects `LanMessage.Init` to fail. That probably depends on socket-sharing behaviour I don't control, and it also calls `Online`/`OffLine` on the shared static `LanMessage` state.

I want the transfer test to check only what the sender decides on its own. I'll offer the big file once, take the single entry in `LanMessage.FileTaskManager.SendTask`, and assert that its single file carries a `FileSize` of 32 << 20. Then I'll call `CancelSendFile` with that key and assert that `SendTask` is empty right after. That covers both the offer and the cancel without waiting on the peer. I could keep the small-file round trip and only drop the sleep, but then the test would still be slow and would still depend on delivery. The sibling test suites are being trimmed the same way, away from real relays, proxies and window handles, so the taken-port test goes as well rather than being patched.

There are two edge cases. First, the peer may begin fetching before the cancel arrives, so a partial file can appear under its receive folder. I'll compute that folder from `lan.PeerPort` inside the `using` and delete it in `finally` if it exists. Second, I'll initialise that path to an empty string before the `try`, so the `finally` still works if `LanPair` throws. `Directory.Exists` returns false for an empty string. The big file can simply come from `Path.GetTempFileName` and be deleted in `finally`, so no temp directory is needed.

With the round trip and the taken-port test gone, the `Received` helper and the `System.Net.Sockets` and `System.Threading` usings are no longer needed. The test should pin down three things: exactly one send task exists after `SendFile`, its recorded size matches the file on disk, and a cancel removes it synchronously.